Jumping straight to a slide in the tutorial can leave the Next or Previous button in the wrong state. For example, after paging to the last page and then jumping back to slide 5, Next stays hidden. The buttons should always match the current page.

Today checkbutton only touches button visibility inside its switch. Prev is hidden at page 0 and shown at 1. Next is shown at 25 and hidden at 26. That works only when the page moves one step at a time through those pages. Simula's jump from 26 to 5 does not land on a case that changes the buttons, so the old state sticks. I could add cases for every page or make simula fix the buttons itself. It is simpler to set both buttons from the page on every call: prev is active when page > 0 and next when page < 26. The existing cases can stay, since they only set the same values again. Because changepagenext does not bound page, an out-of-range page now also updates the buttons, so I reword the doc comment to say only that no slide changes.

The tests should check both buttons on every page they visit. They should also cover a jump from page 26 back to slide 5, where Next must reappear.